Two game tests reach their starting state by reaching into the code instead of playing. The tunnel movement test calls the left-move handler directly, and the collector drone test clones a drone block and pushes it into the current block set by hand. Neither proves that a player can actually swipe to move Numa, or craft a drone and mount it. These tests should get there the way a player would, through touches and menu taps only, so they catch breakage in the input and workshop paths too.

In the tunnel movement test, after the pointer click I call TunnelPanelView.OnLeft and check that Numa's x goes from 2 to 1. That skips whatever turns a touch into a lane change. I want a real horizontal swipe instead: a touch that begins at 540,960, moves to 400,960 and ends there. The same assertion, x equal to 1, should hold. The OnRight calls that follow stay as they are for now.

The drone test is worse. It starts with only the first Enter step, clones Play.Game.subjects.DronList[0], sets its index to 3 and adds it straight to the current set's BlockList. That sidesteps crafting, the workshop and saving the set. I'll build the whole path from input instead. CraftTests.GoldAndTools already gives gold and tools, so I'll make it internal to reuse it. Then I open DrawingItemView[20], which is probably the drone drawing, go to BlockPanelView.OnCraft, raise the count, craft and wait. After that I open the workshop and tap WorkPointView[5]. The workshop tests now treat WorkPointView[N - 1] as slot N, so that point is slot 6. I pick the block with SubjectItemView.OnChangeBlock, return to the level, press DirectionButton[1] and enter the tunnel with OnUp.

The "frames" waits matter, because panels and crafting take time to settle. Before the existing fetch loop runs, the test should state plainly that GetBlockByIndex(6) has type BlockType.Dron. Otherwise a failure caused by setup would look like a drone behaviour bug. Whether drawing 20 is always a drone in the random starting drawings still needs a check.